In the saved-form report presenter, group operations on the report view do not always finish cleanly. When a group operation runs synchronously, or when a background group operation fails, the report view is left in its group-operation state. Asking whether the report has unsaved changes can also throw when there is no report view. The view should leave group-operation mode on every path: success, failure and synchronous. The change-state query should report no changes when there is no view, so the form stays usable after errors.

Right now the synchronous branch of the group-operation routine calls the action with a null background handler and then View.AfterGroupOperations. It never calls reportView.EndGroupOperations, and a comment even says so. In the two background commands, one ending in View.AfterGroupOperations and one in View.RefreshView, the OnFailed handlers call only View.AfterGroupOperations and SvodTasks.SaveAndShowSvodError. The report view is never told the group operation has ended, so after an exception it probably stays in a batch or suspended state. Separately, the handler that fills ReportChangesStateEventArgs reads GetReportView().HasChanges directly, and GetReportView can return null.

The fix is to call reportView.EndGroupOperations, guarded by a null check on reportView, wherever the operation finishes. That means after the synchronous action and at the start of both OnFailed handlers, before View.AfterGroupOperations. This keeps the order consistent with what the success callbacks presumably already do; I still need to check that they call EndGroupOperations themselves and in this order. I am not moving the call into a shared finally-style helper. The background and synchronous paths end in different places, so matching each existing ending is the smallest consistent change. For the change-state handler, a null-conditional with a false fallback is right: no view means nothing unsaved to report.

Edge cases: reportView can be null, which is why every new call is guarded. If the synchronous action itself throws, EndGroupOperations still is not reached. I am not changing that here, but it is worth a look. Tests should confirm that EndGroupOperations runs exactly once on the synchronous path and on each failure path. They should also confirm that the change-state query returns false and does not throw when GetReportView yields null.